When a hosted multiplayer match ends with the host winning, showing the victory screen fails. There is no single-player save model for the level, so the victory screen cannot get a time. A multiplayer win should still show the victory screen, with no stars or time.

When the end-of-level path runs, it sets LevelSaveModel to null on every call. Only the single-player branch afterwards fills it in. The comment there already warns that Update's Victory branch reads LevelSaveModel.TotalTimeSeconds without a check. So on a multiplayer end the model stays null, and reaching Victory dereferences null before the blur and the screen come up. I could add a guard around the single line that sets levelSeconds. I prefer to fall back to a fresh new LevelSave(FeldScript.Level) when the model is null. That way the victory screen gets a real model with zero time and no stars. Any later reads of LevelSaveModel in that branch then also work. The single-player path is unchanged because the null-coalesce keeps an existing model. I also rewrite the comment so it describes the fallback.

For the test, I host a lobby with a remote player, who sends a base. I draw a path so the host's knights take the remote castle, then wait for the victory screen. The test checks that the victory screen becomes active and that nextScreen is Victory. It also checks that only the host's base remains.